The local name in Workflow.Load, "ws", is unclear and looks like a leftover from some other type. As part of a wider naming cleanup across the batch runner and worker, the loader should use a descriptive name so it reads plainly. Its behaviour must not change.

Workflow.Load opens the file with a FileStream and deserializes a Workflow through DataContractSerializer. After the using block closes the stream, it sets Filename to the path it was given. It then recreates ActiveTiles as an empty list, because that property is not a data member and comes back null. The object is held in a local named "ws", which says nothing about what it holds. I rename it to "workflow" at every use. The stream "fs" and serializer "ser" are short but conventional for a using-scoped stream and serializer, so I leave them alone.

This is a pure rename. The statement order is unchanged: ActiveTiles is still reset after reading and Filename is still set after the stream closes. No caller sees the local, so no other code needs to change. The same cleanup renames cryptic locals, fixes misspellings and drops stray double semicolons in the batch runner, job, worker and form code. An existing load round-trip test, if there is one, should still pass. It should check that Filename equals the path passed in and that ActiveTiles is a non-null empty list.